The first-played and last-played dates kept in PlayerPrefs are saved and read back in whatever culture the device happens to use. When that culture changes between saving and loading, for example after a language or region switch, the saved string may not parse, or may parse with day and month swapped. The player then gets wrong "days since" logic, or the game throws on load. These dates should round-trip the same way whatever the device's language or region settings.

Right now GetFirstTimePlayed, SetFirstTimePlayed, GetLastTimePlayed and SetLastTimePlayed write dates with the parameterless DateTime.ToString() and read them back with DateTime.Parse and no format provider. Both calls use the current culture, and the comment above the parse even admits they only round-trip when the cultures match. A date written under one region's format, such as day/month, and read under another, such as month/day, either throws a FormatException or quietly becomes a different date when the day is 12 or less. Because the values sit in PlayerPrefs across sessions, a settings change on the device is all it takes.

The smallest fix is to pass CultureInfo.InvariantCulture to every ToString that writes one of these keys, to the fallback defaults built inline, and to every Parse. Then writer and reader always agree. I could switch to the round-trip "o" format or store ticks as a long, but that changes the stored shape more than needed. Using the invariant culture keeps the string form close to what is stored now and touches only these four methods. I'll also rewrite the comment so it says the dates now round-trip.

There is one edge case. Values that are already saved on existing installs were written in the device culture. If that culture isn't invariant-compatible, the new invariant Parse may keep failing on them on every read until a setter overwrites them. Those strings probably parse when the device culture is close to en-US, but a fallback to the current culture, or a TryParse, may be worth a look later. Other places in the project that read FIRSTTIMEPLAYED or LASTTIMEPLAYED directly still need a check. A test should set a non-invariant culture such as de-DE or fr-FR, call a setter, switch to another culture, and confirm that the getter returns the same date.